In the EUMRV core API client, GetEUMRVReportComment and GetMonitoringPlanFuelTank are declared as returning an update-status boolean wrapper. That wrapper does not match what these GET endpoints send back, so callers cannot read the report comment or the fuel tank list. The client contract should expose the real payloads.

Both GET methods on the EUMRV service interface are typed as Task<UpdateResponse<bool>>, the shape used for write operations. That looks like a copy-paste leftover, because GetEUMRVReportComment fetches a comment by evhId and GetMonitoringPlanFuelTank fetches tanks by vesselId. Deserializing into UpdateResponse<bool> either fails or throws the data away. I'll change the interface to Task<string> for the comment and Task<List<MonitoringPlanFuelTank>> for the fuel tanks. Sibling methods such as GetProcedures already return typed lists, so this follows the existing pattern. A more general object return would push casting onto every caller.

The implementing class has to change with the interface: its Get<T> calls need the same type arguments, and the URLs and query parameters stay as they are. Whether MonitoringPlanFuelTank is already in scope in the implementing file needs a look. Any existing callers that read an UpdateResponse from these methods also need a look, since they will stop compiling. Tests should pin down deserialization: a plain string comment, and an empty and a populated tank list.